Two problems show up when the world is hidden or left during an animation. First, when I call the next customer and travel away from the sale room while the visitor is still walking in (a 0.8 s departure, then a 1 s arrival), the new visitor's dialogue does not correctly wait for me. It should stay closed while I am in another scene and open with that visitor's line once I come back. Second, when the workbench hides the world mid-swing and shows it again, the swinging arm's range should not change.

The arrival flow probably opens the next visitor's dialogue when the visit animation finishes, without checking whether the player is still in the sale room. If I leave during the arrival, the panel may open over the ink shop, or the line may be spent while nobody sees it. The better approach is to have the dialogue wait for the player to come back, not to block travel during the animation. Players move freely between scenes, so the fix should fit that. The departure, the arrival and the camera move overlap, so the camera can reach the other scene partway through the arrival. That is exactly the case to cover. Whatever triggers the dialogue still needs a look to find where the wait belongs.

For the regression test I build two story customers with distinct lines, a dialogue manager wired to the world's runtime, a visitor with a CustomerVisitAnimator, and two travel buttons. After NextCustomer I wait 0.3 s and click away. After 2 s the active scene must be InkShop and the dialogue panel must be inactive. I then click back and wait 2.5 s. The panel must be active showing "Just passing by.", and EngineHost must have recorded no exceptions.

For the arm, the swing probably resets or re-captures its starting rotation when it is enabled again. Hiding and showing it mid-swing would then shift the range. The existing ArmSwing test already checks -3 at step 5 and a lowest angle of -8. I deactivate and reactivate the arm at step 59, partway through the loop, and keep the same bounds. This confirms the swing continues between its configured angles rather than around wherever it stopped.